Tests build their own DataCache and mapper by hand, each with slightly different wiring: null collaborators, ad hoc converters, and a memory strategy picked by hand. They should instead use the data cache and mapper as the host assembles them. That way tests exercise real behavior, and wiring changes happen in one place.

Right now EsHelperTests constructs a DataCache directly from dbFactory, an InMemoryMongoFactory, a JsonConverter, a SingleServerMemoryCacheStrategy and a NullLogger. It then passes that cache into EsHelper. AutomapperTests and MongoSearchOrderTests repeat the same constructor call. Each also builds a mapper with a custom converter factory, often with nulls standing in for collaborators. Whenever DataCache's constructor or the host's choice of strategy changes, every one of these copies drifts.

I want one shared fixture, ItemMongoFixture, with HostDataCache(dbFactory, mongo) and HostMapper(dbFactory, mongo, cache), and each test calls those. In this file that means EsHelper gets ItemMongoFixture.HostDataCache(dbFactory, new InMemoryMongoFactory()). The Core.Helpers.Automapper using goes away if nothing else needs it. The JsonConverter stays, since EsHelper still takes it. AutomapperTests and MongoSearchOrderTests drop their NullLogger and General usings, and TaskHelpers gains a similar host-style ItemHelper builder. The existing assertions should pass unchanged with the host-built cache.